The wheel setup code that instantiates prefabs (spinner, lights, center cap, ticker) names each spawned object `func` and adds a redundant `as GameObject` cast. Both mislead the reader: the object is not a function, and the cast suggests `Instantiate` returns something untyped. This is part of a wider readability cleanup. The wanted outcome is clearer, idiomatic instantiation code with exactly the same runtime behaviour.

Right now each guarded block (WheelSpinnerRef, WheelLightsRef, CenterCapRef, WheelTickerRef) calls Instantiate with myTransform as parent and false for world-position-stays. It casts the result with `as GameObject`, stores it in a local called `func`, copies the prefab's name onto it, and, except in the center cap block, pulls a component off it. The ticker block also calls transform.SetAsLastSibling(). Since the Ref fields are GameObjects, the generic Instantiate overload already returns GameObject, so the cast does nothing. The name `func` is unclear and suggests a delegate. I'll rename it to `clone` and drop the cast. The arguments, the order of statements, the name copy, the sibling ordering and the GetComponent calls all stay as they are. Nothing else in the method changes.

The same pattern shows up in the big-spin controller, so I'm fixing it there as well. That file also gets a scene-enum comparison in place of the literal 2. The daily bonus code gets clearer names: HasLastLaunchTime, BonusWheel_OnSpinComplete, and ShowSpinReward on the view. The view method has to be renamed to match. No new test is needed beyond checking that the wheel still builds with its children named and ordered as before, with the ticker as the last child.